Each image on the page has its own right-click menu with rotate left/right, remove background, bring above text, send under text, opacity and delete. These entries call a separate per-item set of routines that take the image as an argument. The ribbon and keyboard commands act on the selected image through their own code path. So the same command can behave differently depending on where it is invoked. Right-clicking an image and choosing an action should do exactly what the matching selected-image command does, applied to that image.

Right now each context-menu handler captures its own item in a lambda and calls an item-taking routine. Rotation goes through ApplyImageObjectTransform with a "rotate" key, a Vietnamese label and an optional flag for the right turn. Background removal goes through ProcessImageFromContext(item, False). Layering goes through ApplyImageLayer with "AboveText" or "BelowText". Opacity goes through AdjustImageOpacity(item). These are a second implementation next to the commands that work on the current selection, and that is where drift comes from. I want the menu to select its own image and then run the selected-image command: RotateSelectedImage, RemoveSelectedImageBackground, SetSelectedImageAboveText, SetSelectedImageBelowText and CycleSelectedImageOpacity.

I'll add a small helper, RunOnImageObject(item, command As Action). It calls SelectEditableImageObject(item) and then invokes the command. Each panel's lambda still captures its own item, so the per-panel binding in the existing comment still holds. Selecting before running matters because a right-click may land on an image other than the current selection. SelectEditableImageObject forwards to SelectImageObject with additive left at False, so the click probably replaces any multi-selection with that single image. That is the intended scope.

Delete stays on DeleteEditableImageObject(item), since it already takes the item directly. The old item-taking routines may then have no callers and need a look. A test should right-click a non-selected image in a multi-image page and check three things: only that image rotates or changes layer, it ends up as the sole selection, and the rotate left/right direction matches the ribbon.